When I send a text message, it sometimes shows up twice in the thread. This happens when the server copy already reached the list through another path, such as a refresh or push, before the send reply came back. The sent message should appear exactly once.

In SendNewTextMessage the placeholder instantMessage is put at index 0 before the request is made. After the reply, the code looks up the placeholder's index again and always overwrites that slot with sentMessage. If the same server message was already inserted into Messages while the await was running, the overwrite leaves two entries with the same Id. My fix is to check whether any entry in Messages already has sentMessage.Id. If one does, I drop the placeholder with RemoveAt at its index. If none does, I keep the existing replace. I prefer this to removing the other copy afterwards because the earlier arrival is already in its correct place and the placeholder is the redundant one.

The Id check runs before the slot is changed. I assume the placeholder's own Id differs from the server Id, but I should confirm that. The chat view model has the same placeholder pattern with ChatLines, so it needs the same guard. Tests should cover both branches: when an entry with the same Id arrives before the reply, the thread ends with exactly one copy; when none arrives, the placeholder is replaced in place.